The position-info footer panel is out of step with the reworked shared charting, tooltip and localization APIs that the scalper, order-entry and detail-quote panels are moving to. It still uses the old chart-host registry, the old tooltip show/clear calls, the old localizer and the old rectangle property on the markets form. It needs to build and behave as before on the new APIs: hover tooltips, repaint registration and resize handling, so every panel shares one host and localization path.

Today the constructor wires the synchronizer's RefreshCallback and PaintCallback, then registers it with ChartHostRegistry.Register. Dispose unregisters it through ChartHostRegistry.Unregister before disposing it and setting it to null. On hover the panel sets the hand cursor and calls TooltipsManager.Current2().ShowText with a string from Localizer.GetString. The key is "PositionInfo." plus the enum name plus "ToolTip". ClearHover resets the cursor, calls ClearText, then Hide. OnResize copies ClientRectangle into talnoNor_Markets_Form.MarketAreaRectangle. The other panels in this migration already register through the static ChartPanelHost.Register and Unregister and translate through Charting.Localization2.Translate. So I move this panel onto the same calls instead of keeping a local adapter that forwards the old names. An adapter would leave two paths to keep in sync.

The changes are one-for-one: ShowText becomes SetToolTip, ClearText becomes RemoveTooltip, and MarketAreaRectangle becomes RenderArea. The tooltip key format and the trailing true/false arguments stay as they are. The Register/Unregister pairing and the null check in Dispose are unchanged, so a double dispose is still harmless. I still need to check that Translate falls back the same way as GetString when a key is missing. Any other code in this file still using the old names also needs updating. A test should show that every enum value resolves a tooltip and that the host is registered at construction and unregistered on dispose. It should also show that resizing pushes the client rectangle into the form's RenderArea.